The QR helper's CreatQrToRaw method has a size parameter called "sizesize", which reads like a typo. The method should keep working exactly as now, but the parameter should have a clear name. This belongs to a wider tidy-up of confusing local names across the Unity scripts.

CreatQrToRaw takes a string, a RawImage and a Vector2. It creates the static encoded Texture2D from the vector's x and y cast to int, and passes the same two numbers to Encode for the pixel data. The only problem is the doubled name "sizesize", which looks like a slip. I'm renaming it to "size". That word already describes the value, and the method's body is the only thing that uses it. This is a pure rename: the texture dimensions, the Encode call, SetPixels32 and Apply all behave the same. C# callers that pass the argument by position are unaffected. A caller that uses the named argument "sizesize:" would break, so I still need to search for that.

The same cleanup touches other scripts. In DownloadManager, the texture variable "req" becomes "tex". In CamView, the single-use "mScreenRadio" is inlined. In GetTokenOnAwake, the index "tmp" becomes "i" and a method that decodes a URL is renamed from Encode to Decode. That last rename needs a check that every call site is updated. In InspectionManager, "disW" becomes "refHeight", and the misleading "screenW_H"/"screenH_W" pair in the image-fit helper becomes "scaleX"/"scaleY". A test only needs to confirm that the generated QR texture still matches the requested width and height.